Property descriptors in ServiceStudio.Model.PropertyDescriptors stop compiling, or risk binding to the wrong type, once more than one `IContext` type can be seen from that namespace. The overrides of `GetStringRepresentation`, `InnerGetStringRepresentation` and `GetPredefinedValuesIgnoringProviders` must keep resolving to the plugin API's context type without ambiguity. Then the wrapper and custom-property descriptors still override their base methods, and the build stays clean.

In this wrapper descriptor, the overrides of `GetStringRepresentation` and the two `GetPredefinedValuesIgnoringProviders` overloads name their parameter as a bare `IContext`. One overload takes `IObject` and the other, sealed, takes `WrappedObjectType`. A bare `IContext` resolves through the usings and the enclosing namespaces. If another `IContext` can be reached from ServiceStudio.Model or ServiceStudio.Model.PropertyDescriptors, the name becomes ambiguous, or it quietly binds to a different interface. Then the override no longer matches the base signature, and the build fails. The base methods expect the plugin API context, so I spell out `global::ServiceStudio.PluginAPI.Model.IContext` with the `global::` prefix. That makes the lookup independent of the current namespace.

I choose full qualification over a using alias because the same fix is needed in several descriptors: theme, custom property, eSpace, type and others. An explicit name reads the same in every one of them, with no per-file alias to keep in step. The type descriptor also names `TypePropertyDescriptor.AllowHiddenTypes` through a namespace path that probably no longer resolves, so I qualify it fully with `global::` in the same way. Behaviour does not change: the bodies still forward to `wrappedProp`, and the sealed overload still throws `InvalidOperationException`. The real check is that the build succeeds with every override still bound to its base member. Files not yet qualified still need a look.